The scene tests for stage lives stop too early. The story test taps through the pre-live story and stops as soon as the game scene loads. It never plays the live, never checks the result screen or its rewards, and never checks the return to the main scene. Episode lives have no coverage at all: their opening story, the live, the clear story that follows, and the unlocking of the next live are all untested. I want end-to-end tests for both paths, on auto-play, so that regressions in story-to-game-to-result flow and in reward and unlock bookkeeping get caught.

Today `ChooseLive` has one special case. For the "Special" window it first clicks "Etc/Button_special", and every other window goes straight to `stageWindow + "/Menu/UIGrid/stageItem(Clone)/Button"`. To open the episode window I need the same kind of click on a different button. The buttons look like they follow the pattern "Etc/Button_" plus the lowercased window name. So rather than add a second literal case, I'll click that derived name for any window other than "Stage". This relies on "Etc/Button_episode" existing with that exact name, and I still need to confirm that in the scene. "Special" keeps producing the same path as before.

The story test currently walks three pages in a loop. Each page waits for `messageLabel` to get text. It asserts the text is not yet complete, taps `StoryScene/Button_next` to reveal the full page, and then checks the tint of `CharaCard_story` and that the `SceneManager` audio clip is "story". After two frames it taps again to move on. The episode test needs the same tap rhythm, once before the live and once after, but without the tint and clip checks. I'll pull the loop into a helper that takes the page texts and an optional per-page callback. The first test passes its tint and clip assertions through that callback. The loop bound becomes `texts.Length` instead of a fixed 3, which lets one-page stories work.

The first auto-play test already waits for `ShowResultGUI` (up to 900 frames) and then for `Button_next`'s `UIButtonMessage` to be enabled (up to 200). Both new tests need exactly that wait, so I'll move those two asserts into a small helper and call it from all three places. That keeps the frame limits identical everywhere.

For the stage story test, I'll turn on `DataManager.isAutoPlay` before choosing live 1 so the game can finish without input. After the game scene loads, I'll play to the result and check:
- `count_excellent` on `ScoringManager` is 16, which pins the hard chart being the one loaded;
- the result window's `UIGrid` has two children, the coin and the idol reward;
- after `Button_next`, the main scene loads within 30 frames;
- the account then holds two idols with `idolId` 1004;
- `Debug.errors` is empty.

Since the test now covers the reward, I'll rename it to say so. The count of two for 1004 assumes the account starts with one such idol. If the fixture data doesn't give it one, this expectation needs revisiting.

The episode test chooses live 0 from "Episode" and reads the one-page story "My first day.". It waits for the game, plays to the result, and expects 6 excellents. It then taps next and reads the clear story "I made it!". Finally it expects the main scene and an entry with `liveId` 301 in `account.lives`, which shows that clearing the episode unlocks the next live.

One edge worth watching is that the clear story comes after the result screen rather than before the game. The helper's wait on `messageLabel` text has to cover that transition. The 200-frame limit there is probably enough, but if the story scene loads slowly that is where a failure would show. Both tests end by asserting no logged errors, so a broken transition that only logs an error won't slip through.